The fade-in loop in the menu start button coroutine works, but it is hard to read. It uses throwaway names like oj, my, numq, mya and meh, and it shuffles the image colour through several pointless temporaries before writing it back. Please tidy this loop so a reader can see at a glance what it does: slow the leaves, raise the overlay's alpha, lower the music. Behaviour must stay exactly the same.

On each pass, the while loop in pushMenuStartButton gets the main module of the "Leaves" particle system and lowers its simulationSpeed by 0.002f. It then reads the loadingSheet Image's colour alpha, adds 0.005f, copies the colour into meh, sets its alpha, copies that into mya, and assigns it back. After that it lowers the whiteCube AudioSource volume by 0.002f and waits 0.01 seconds. The loop keeps going while the alpha is at most 1. The colour part has two unused-looking intermediates, my and mya, and names that say nothing. That is the whole problem: nothing is broken, it is just noise.

I'll rename oj to leavesMain. I'll collapse the colour steps into an alpha float and a single Color copy, then set color.a and assign it back. Color is a struct, so the copy-modify-assign pattern is still required. The values and the order of reads and writes stay the same: alpha is read before the colour copy, as it is now. I'm deliberately leaving alone the repeated GameObject.Find and GetComponent calls, and the "Leaves" expression that is looked up twice. Caching them would be a bigger change, better handled separately. A check only needs to confirm that the fade still stops once alpha exceeds 1, and that leaves speed and volume fall at the same rates.